When a called task opens in its own window but is not modal (its window data carries modal 0), the browser client does not handle it properly. Today only the modal case is exercised. A non-modal called task should also open in a second window, take user input, and when closed hand control back to the calling task, the same as a modal one does. This matters because applications use both kinds of called windows, and the non-modal path must not hang or lose the caller.

Each window's startThread currently creates a new background worker thread running clientManager.Run and names it after the window id, whatever kind of window it is. That suits the main window and modal windows, which block their caller and own their event loop. A non-modal window, though, is opened from its opener's context through GUIManager.openWin. Giving it a separate thread leaves two loops driving the same task chain. Probably that is why a non-modal call does not come back cleanly.

The fix I have in mind is narrow. When the window is not the main one (id != 0), is not modal, and has a parent MGData, it reuses the parent's thread and returns modal (false) without starting anything. The check for a null parent matters, since a non-modal window with no parent should still get its own thread rather than fail. I prefer this to reworking thread creation as a whole, because the main window and modal windows are left exactly as they are. The rest of the code still needs a look: closing a window must not end or join a thread it shares with its opener, and code that reads the thread name may assume one thread per window.

The existing window test writes a fixed called-task reply with modal set to 1 in the constructor. I am making the reply a template with a MODAL placeholder, written inside the test, and turning the test into a theory over "1" and "0". Both runs then have to pass the same check: the caller is described, the call opens the second window, and closing it returns to the caller.